Several tests in the hunter test class open with the same five lines of setup. Each builds a hunter, makes a rifle with 30 rounds and an SMG with 25, and equips both guns through ChooseItem. Because the block is repeated word for word, a change to the standard two-gun loadout has to be made in every copy, and the copies can drift apart. I want that shared starting state written in one place and used by each of those tests. What each test checks should stay exactly as it is.

Three tests start with the same block: MouseWheel_SwitchesSlots_NotWhileReloding, PickupAfterADropShowsOnlyTheNewGun_AndAKnifeThrowsTheActiveGunOut, and AimTarget_MadeOnce_FollowsTheGunAfterASwitch. Each calls Hunter(), makes Gun(TheHuter_GunType.Rifle, 30) and Gun(TheHuter_GunType.SMG, 25), and passes both to ChooseItem with TheHuter_ItemsType.Gun, rifle first. Going by the assertions in the scroll test, the first gun ends up in the primary slot, and the second goes into the secondary slot and is the one in hand. The pickup test also makes a sniper, but between the two guns and the ChooseItem calls.

I plan a small static helper next to Hunter() and Gun() that does these five steps and returns the handler and both GameObjects as a tuple. Each test then deconstructs it into h, a and b. Keeping those names means the rest of each test body stays as it is. A helper that returns only the handler would not work, because the tests compare against a and b with Assert.Same and read components from a. Moving the setup into the class constructor would also not fit, since the other tests in the class do not want this state. I will add a short comment on the helper that spells out the loadout, because the helper's name alone does not say which gun sits where.

Order is the one thing to check. In the pickup test, the sniper is currently made after the rifle and SMG but before they are equipped. With the helper, both guns are equipped before the sniper exists. I expect Gun() only to create an object, with no effect on the hunter, so this should not matter. I still need to confirm that Gun() does not interact with the hunter or scene state in an order-dependent way.

No production code changes. The test is the same assertions as before, unchanged, and they should still pass with the shared setup. That shows the helper recreates the same rifle-primary, SMG-in-hand state.